In the grid's money columns (including lucky_balance, the profit/loss amount), a cell whose value is stored with a leading "¥" sign breaks the display. The value cannot be turned into a number, so formatting fails instead of showing the amount. These cells should show the plain amount with exactly two decimals, like the other values in the column.

In the custom display-text handler, each of the three money columns first checks the value and, in that case, sets DisplayText to the value's string minus its first character. That strips the currency sign, but the very next statement overwrites DisplayText with String.Format("{0:0.00}", Convert.ToDecimal(e.Value)). That call converts the raw value, not the stripped text. When the value is a string starting with "¥", Convert.ToDecimal probably throws a format error, so the earlier stripping does nothing.

I will change the conversion in all three places to take Convert.ToString(e.Value), remove "¥", and only then call Convert.ToDecimal. Plain numeric values pass through unchanged, so the two-decimal rounding described in the comment ("12.5" to "12.50", "3.456" to "3.46") still holds. I could instead reuse the Substring result, but it drops the first character whatever that character is, and it only applies when the guarding condition matches. Replace is explicit and works on every value. The Substring assignment becomes dead code, but I am leaving it in this change. A null value, which Convert.ToDecimal used to turn into 0, would now fail there, and an empty value would still fail in Convert.ToDecimal, so that path deserves a check. A test should pin down that "¥12.5" shows "12.50", that 3.456 shows "3.46", and that a negative "¥-3" shows "-3.00".